In the platform tutorial (scene 5), a first-time player does not see the hints in a sensible order, and some may never appear. The hint triggers are spread far along the level, out to the key, the ice wall and the yeti. The day's mushrooms can fill the stress bar before the player walks through all of them. The tutorial should show every hint, one after another, on a short walk right from the start, all before the mushrooms. There should also be enough mushrooms to fill the bar after that.

Right now the scene keeps the character at the day's normal start. It places the tut_N triggers at fixed x positions from 0 out to 38, in the order arrows, jump, stress, bar, key, double jump, yeti. It also adds a second row of fifteen mushrooms at height 3.5, which can only be reached by jumping. The hints are meant to come before the things they describe, but they sit along the whole level. The mushrooms at 2 to 16 can fill the bar, and that probably ends the tutorial's part before the later triggers are reached. The player then never sees the key, double jump or yeti hints.

My fix is to pull all the triggers into the stretch before the mushrooms. I move the character to x -13, behind the wall at -9. I put the triggers at -13 and -11.5, so the arrows and jump hints show at the start and before the wall. The rest go between the wall, the low obstacle at -4 and x 0.5. A single walk right, with one jump over the wall, then passes every hint in order. Starting left of the wall means the player could walk left off the ground. So I add an invisible trigger tagged "hell" below, past the ground's left end, so that falling there counts as a death and not an endless drop. I still need to check that the ground really ends where the pit begins.

The bar still has to fill. I drop the high row and put extra mushrooms at ground height, at the half-steps between the day's own ones, plus a run just past 16 up to 19. Walking through them is then enough, with no jumping needed. The test should start a first game and walk right with one jump. It should check that each hint text appears in trigger order, and that the bar fills afterwards.